Walking up to an NPC and then backing out of the scene it opens does not end cleanly. After Back from the shop or from the trainer's hero-management screen, the hero should stand beside that NPC, outside its activation range, with the NPC's window closed and game input enabled. It should not land back inside the trigger with the window open or the controls locked. The gold and arcanes panel in the ally-hiring screen should show the player's current balance before and after a hire. The tests should cover these paths by walking the hero to the NPC, as a player does.

Right now the ally and respec tests never go near the NPCs. The ally test calls the scene's AlliesNpcActivated hook directly. The two respec tests call Show on Canvas_Respec. Both skip the proximity activation a player actually triggers. So nothing checks what happens around the trigger: the window opening, input being taken away, and the world state we come back to after the loaded scene is closed. That return path is where I expect the trouble. If the hero is still standing where he was when the NPC fired, he is probably still inside the trigger, so the window reopens or input stays off.

The fix in the tests is to replace the direct calls with moving the hero onto the NPC and letting the game react. For the ally NPC I move to 20 0 -20 and give it two frames before confirming. For the trainer I move to -10 0 -10 and wait a second, then read the respec cost from the canvas as before. This also means the trainer's canvas has to open on proximity alone, which is worth knowing for sure.

After backing out of HeroManagementScene, I check that the hero's position is exactly -10, 0, -7 and that GameScene.Instance.IsInputEnabled is true. The merchant test in the movement tests checks the same contract for the shop: the hero ends at 10, 0, 7, GameMerchantWindow.IsOpen is false, and input is enabled. The two offsets point in different directions along z. So the return spot is probably decided per NPC rather than by one fixed rule, and I still need to look at how each scene's Back handler chooses it. The assertion compares the whole Vector3 for equality, so the placement has to be exact and not the result of physics settling. The spot must also fall outside the activation radius, or the window fires again on the next frame, which is exactly what the IsInputEnabled check is there to catch.

For the ally hire, I read the PlayerGoldArcanesPanel text fields directly. After confirming the first dialog, txtGold should read "50,000", with a thousands separator, matching the 50000 the slot starts with. After confirming the hire, txtArcanes should read 10 minus the ally's HireArcanesCost, as a plain number. That pins down that the panel reflects the balance when the screen opens and refreshes after spending, not only after the save. The existing checks on the hire price string, the resulting ally type and the saved slot stay as they are.

The refusal test, where the player has too few arcanes, gets the same walk-up so it runs through the real trigger. It should still show the "gamenoarcanes" message, keep only one scene loaded, and leave the arcanes at 4.

Edge cases worth keeping in mind: the trigger needs a frame or two after the move before it reacts, hence the waits. The sub-scene has to unload fully before I check position and input, which is what the wait after ButtonBackClicked is for. AssertNoExceptions has to hold across the whole round trip, including the reactivation path that is now exercised for the first time.